The settings screen currently hides a missing or truncated config.txt. It opens with empty fields, and Save quietly writes a new file from those blanks. Because the file is read by position, a short or absent file is a real fault. The form should treat config.txt the same way Form1.kaishi does and let the read fail, so the problem is visible instead of masked.

Form2_Load checks File.Exists on ".\config.txt" and exits early if it is missing, leaving RadioButtonCOM checked and every other field blank. ReadValue turns a Nothing from ReadLine into "". Together these let the form open on any file, however short, and then Save writes out whatever blanks resulted. kaishi reads the same lines by position with no such tolerance, so the two readers disagree on what counts as a valid file. I want Form2 to match kaishi. I will drop the existence check and make ReadValue simply call ReadLine and strip the key. A missing file then fails when the StreamReader is constructed, and a short one fails at the first absent line with a null dereference. The doc comments need the matching wording.

The same policy applies in Form4's ProgressChanged, where the Nothing test on Return_X goes away and only the length-31 check stays. I still need to look at whether the callers of Form2 catch exceptions. A test should check three things: a complete config.txt still fills the fields, a missing file raises an error rather than opening an empty form, and a truncated file raises an error rather than defaulting to "".